On the connections screen, the grid view loses its last card whenever the number of cards is odd. With a single connection, or a search that matches only one, the grid gets almost no height, so the card cannot be seen or tapped. The same happens for manual connections. The grid should always be tall enough to show every card, with a lone last card getting a row of its own. Separately, opening a contact from either list should never crash when the selection event fires with nothing selected.

The lists sit inside one ScrollView, so each CollectionView gets an explicit HeightRequest based on its item count. For the grid views, ListGrid_Connection and ListGrid_ConnectionManual, that height is Count / 2 * 200 + 1. Integer division drops the remainder, so an odd last item has no room. One card gives a height of 1 and the card vanishes. Three cards get one row's worth, 201, and the third is clipped. The comment above the filter code even uses an even example, 4 matches giving 401, which hides the problem.

The fix is to round the row count up. (Count + 1) / 2 does that in integer arithmetic: 1 becomes 1 row, 3 becomes 2, and even counts stay as they are. I could use Math.Ceiling with a cast, but that adds double conversions for no gain. The formula appears in four places: the filter path for both connection lists, and the two load paths that set ItemsSource and height from ConnectionList and ConnectionManualList. All four need the same fix, or a search would set a different height than the first load. I also want to update the comment to an odd example, so it shows why the rounding is there. The list view heights, Count * 127 + 1, are fine and stay unchanged.

While I'm in the selection handlers, List_Connection_SelectionChanged and List_ConnectionManual_SelectionChanged cast e.CurrentSelection.FirstOrDefault() and then read CardId or RefKey straight away. SelectionChanged can probably fire with an empty selection, for example when the selection is cleared or the items source changes. Then the cast gives null and the handler throws. An early return when connection is null is the smallest guard that keeps both handlers working as before for real selections.

A test should check the grid heights directly through FindByName on the current page. With one connection, ListGrid_Connection should be 201. It should still be 201 after typing into TB_Search, because that goes through the filter path, not the load path. ListGrid_ConnectionManual should be 201 with a single manual connection. These checks fail under the old formula, where a single card gives a height of 1.